GalleryItemModel carries an event aggregator that it uses only to publish a GalleryItemEvent from its DoAction method. Gallery actions should no longer be sent from the item model this way, so the item should stop depending on the aggregator. Its constructor should take only the image, handle, key and validation. A plain gallery item would then be easier to build and test.

Today GalleryItemModel stores an IEventAggregator passed into its constructor, and its only use is DoAction, which publishes a new GalleryItemEvent carrying the action and the item itself. The class summary also says actions go to the gallery as that event. I am removing DoAction, the field, the constructor parameter and that sentence of the summary together. Leaving the aggregator in the constructor with nothing to use it would only mislead callers. The image, handle, key, validation, text sync and GalleryMenuItems stay as they are.

Every caller has to change with this. CustomGalleryItemModel still takes an eventAggregator in its own constructor, but it must call base with image, handle, key and validation only. Whether it still needs the aggregator for its own menu actions is something I will check there. I also need to search for other constructions of GalleryItemModel and for anything that calls DoAction, such as view bindings or action handlers, because those will break. Whatever handled GalleryItemEvent probably needs a look too. A test should build a GalleryItemModel without an aggregator and confirm that the key, handle and the empty GalleryMenuItems are set.